Several test classes each carry their own private copy of the helper that runs test controls on a UI thread with a message loop. Every copy starts its own STA thread, and the copies have already drifted apart. The tests should share one such thread and one helper. They should be able to wait for a modal dialog, and a timed-out wait should report exceptions that reached the UI thread.

This test class nests a private static Ui. On first use it starts an STA background thread, creates a bare Control, forces its handle and calls Application.Run() with no form. It offers Run and Get through Invoke, plus All, Nodes and WaitUntil. WaitUntil polls every 200 ms and fails with Assert.True(false, ...). The other test classes hold near-identical copies that poll every 100 ms, and one of them builds All with a list walk. So the test process ends up with one UI thread per class, and the behaviour depends on which copy a test happens to use. None of the copies can open a modal dialog without blocking the caller, and none records exceptions thrown on the UI thread.

I will delete the nested class here and in its siblings, and have all of them use a single internal Ui in the same namespace. It keeps the same name and the members Run, Get, All, Nodes and WaitUntil, so the call sites in this class should compile unchanged. The shared helper must keep All returning the root as well as its descendants, and must keep Nodes, which this class probably relies on. The usings here may become unused and need a look. Because all tests then share one UI thread and static site state, test parallelization has to be turned off. Tests should show that existing waits still pass and that a timed-out wait names its line.